The interop classes that list IBBMetaField among their interfaces, such as CGiftAppealClass and CGiftAppealPromptClass, do not provide the interface's Count getter. The build needs every one of these COM wrappers to satisfy IBBMetaField so the project compiles and callers can read Count through the interface.

Each of these ComImport classes declares IBBMetaField in its base list but has no member that answers the interface's read-only int Count. That is probably what breaks compilation. An implicit public Count property is not an option everywhere. CVolSkillClass already exposes a public Count() method, and a property with the same name would clash. So I'll add an explicit IBBMetaField.Count getter, declared extern like the other members, so the runtime routes it to the COM object. This keeps it off each class's public surface.

I need the same one-line addition in every class that implements IBBMetaField, not just the two appeal classes here. Several comments stress that extern member order must follow vtable order. An explicit implementation probably dispatches through IBBMetaField's own layout, so placing it first should be harmless, but that still needs a look. A test should confirm every such class compiles and that reading Count through an IBBMetaField reference returns the object's value.